The SysPanel control in the GalneVan tools library names the enum behind its PanelBorderColor property MyEnum. That name says nothing about what the enum is for, so it reads badly everywhere designer code sets a border colour. The enum is being given a name that describes it, BorderColor. Every form in the VMware recovery views that sets PanelBorderColor through the old name has to follow, or the project stops compiling. Each panel should keep its Default border exactly as now, so the forms look and behave the same.

This form's InitializeComponent builds a number of SysPanel instances: sysPanel_Title, sysPanel_Body, sysPanel_ImageContainer, the three label containers, the FileName, Size and Created value panels, and sysPanel_Bottom. Each one sets PanelBorderColor to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default, fully qualified, the way the WinForms designer writes it. The only reason to touch these assignments is that the enum they refer to is getting a new name.

The problem is the name itself. MyEnum is a placeholder that tells a reader nothing, while the property is called PanelBorderColor. Calling the nested enum BorderColor makes the type name agree with the property. Once it is renamed, any reference to SysPanel.MyEnum fails to compile, so this form has to change along with the library.

I could instead keep MyEnum as an alias, or leave the old enum in place marked obsolete, so callers move over slowly. C# has no clean way to alias a nested enum, though. Two parallel enums would also confuse the designer's serializer about which type to write back. Changing every call site in one go is simpler. These files are designer-generated and already written with fully qualified names, so a plain text substitution is reliable. Rewriting the designer files by hand is also fine, because opening them in the designer later should produce the same fully qualified form.

I keep the member as Default in every case. Only the enum's name changes, not its members, so no panel should change how it draws. Sizes, margins, Movable flags, names and tab indices all stay as they are. Some sibling views prefix the name with global:: and some use Padding and Size without the System.Windows.Forms and System.Drawing prefixes. I leave each file's own style alone and change only the enum's name.

Beyond this form, every other designer file in the View namespace that sets PanelBorderColor needs the same substitution. Several already get it, including ones that set up sysPanel_Drives, sysPanel_Folder and sysPanel_ItemCount. I still need to search the whole solution for any remaining MyEnum reference. That covers hand-written code that might compare or switch on the border colour, .resx files, and any other project that uses the GalneVan tools library. Any of these would break the build the same way. I should also check whether the SysPanel control has a DefaultValue attribute, or ShouldSerialize or Reset methods, that name the enum type, because those need the new name as well.

For testing, the main check is that the solution builds with no MyEnum reference left anywhere. After that, opening each affected form in the designer and saving it should leave no unexpected changes. A designer that serializes differently would show the rename did not reach the control's metadata. A small test could create a SysPanel, read PanelBorderColor back and assert it equals BorderColor.Default. A quick look at the forms at runtime should confirm the panels still draw their default borders unchanged.